In the Plugfest 2 MPP test case, a NAK1b reply to a PLA packet is skipped like an ACK, so it never counts as a reaction. A NAK1b should count the same way a DET reply does, so the test's verdict reflects the receiver actually rejecting the packet.

Right now, for each PLA packet I look up its response with GetQImessageResponse on the PT360 phase messages, using MsgDecodedEnum.PT_Response. If the reply is an ACK or a NAK1b, the loop continues. Only a DET sets Detachfound. A null response, meaning no reply, is passed over. The problem is that NAK1b gets grouped with ACK. A NAK1b is a rejection, which is the kind of reaction this check is looking for, and the current grouping makes the test blind to it.

The smallest fix is to move NAK1b out of the skip branch and into the branch that sets Detachfound, next to DET. I'll leave the ACK skip and the null case alone. I'm not adding a separate flag for NAK1b, because the code after the loop probably judges only Detachfound, though I should check that nothing later depends on that flag meaning DET specifically. The comment above the branch also needs to match: only ACK is ignored, NAK1b or DET sets the flag. A test should show that a NAK1b reply sets Detachfound, that an ACK does not, and that a missing reply still changes nothing.